The wizard step code carries using-aliases with meaningless numeric suffixes: IndoorViewModel2 for the Principle indoor view model here, and an OutdoorViewModel3 alias in the outdoor selection step. These names don't say which namespace they refer to. That makes the system-type branches harder to read and invites mixing up the Mounting and Principle types. The aliases should say what they mean, or go away if nothing needs them.

SpecifyProductRangeStep imports both Vrf.Presentation.ViewModels.Mounting and Vrf.Presentation.ViewModels.Principle. Both contain an IndoorViewModel, so the file pins IndoorViewModel to the Mounting type and aliases the Principle one as IndoorViewModel2. The Principle branch of the switch then filters system.ViewModels with OfType<IndoorViewModel2>() to check IsHydrokit and the AHU condition. The "2" says nothing about which type it is. A reader has to scroll back to the usings to tell the two indoor types apart.

I'll rename the alias to PrincipleIndoorViewModel and update its one use in the Principle case. I could instead spell out the full namespace there, the way the SystemViewModel cast already does. That is verbose, though, and a named alias keeps the loop readable. The Mounting alias stays as it is. This is a pure rename, so behaviour should not change and no new test is needed. I only need to check that the project still compiles. In SelectOutdoorStep, the OutdoorViewModel3 alias probably has no remaining uses, so I'll drop it and let the compiler confirm that nothing breaks.